Quitting a battle and replaying one from the end screen each copy the same code for closing the combat panel and raising the curtain, including the choice of which screen to return to. That copy can drift apart. Both paths should share one leave routine so the return rule stays consistent.

In CombatController's quit handler, after optionally flagging VoluntarilyQuit and calling EndBattle, the code reads the settlement's BattleType (None when there is no settlement). It builds an XTable whose "BattleType" holds the curtain kind and whose "BackType" is 2 for NpcAttack or NpcDefense and 1 otherwise. It then closes EUiPanel.Combat and opens EUiPanel.Curtain. CombatEndController.OnclickReplay carries a word-for-word copy of this, with ReplayNow instead of CombatEndGoHome. The only thing that differs is the curtain value, so I'll split out a public static Leave that takes an ECurtainType. The quit handler will call it with CombatEndGoHome, and the replay click will call it instead of its own copy.

It has to be static because CombatEndController doesn't hold the combat controller instance. Everything it needs comes through GameApp anyway. Leaving the quit-only steps before the call keeps replay from setting VoluntarilyQuit or ending the battle again. A test should check that "BackType" is 2 exactly for the two NPC battle types, 1 otherwise or with a null settlement, and that "BattleType" matches the curtain passed in.